The blessing and boss-home config records use shared general-purpose types for their reward and entry-cost fields. Those types do not match what these tables actually hold. The records should deserialize their reward goods and entry cost reliably, with field types that fit the data.

Right now `BlessingData.goods` is typed as the shared `Goods` class, and the boss-home record's `cost` is typed as `CurTypeNum`. Those shared types serve other tables, and their fields probably do not line up with what the blessing and boss-home exports contain. The blessing reward is a goods id with a count, and the boss-home cost is a currency type with an amount. Unity's serializer maps by field name and type, so any mismatch loads silently as defaults.

I could edit `Goods` or `CurTypeNum` directly, but that would ripple into every other table using them. So I'll give each record its own small `[System.Serializable]` class. `BlessingGoods` gets `int gid` and `short number`. `BossHomeCost` gets `int type` and `int num`.

The related `TimeActivityCondition.type` moves from string to int in the same spirit, and that needs a separate change in its file.

Any runtime code reading `goods` or `cost` through the old types needs a look and will probably need updating. The existing assets may need re-importing.

A test should load a sample blessing row and a boss-home row and check that gid/number and type/num come through as non-default values.